StringHelper's null-or-empty check is called GD. The name says nothing, so every guard that calls it reads as an unexplained abbreviation. This is worst in header matching, where the logic is already dense. Call sites across the provider should say plainly what they test, so conditions can be read and reviewed without looking up the helper.

In this file the constructor only splits requiredAttribute into requiredHeader when StringHelper.GD reports it as non-empty. The split is at the first colon. Later, headerFound is set only when requiredHeader is non-empty, the key equals it exactly and the value equals requiredValue exactly. The negated disjunction is hard to read already, and the opaque GD makes it harder. The helper is used the same way in the event dispatcher guards, the XML column mapping, and the entity registration code, so renaming it to IsNullOrEmpty at the definition and at every call site is the right fix. A local wrapper here would leave the rest of the project as cryptic as before.

Behaviour must not move. The rename keeps every condition and its negation exactly as it is. I still need to check that nothing outside these files calls GD, or the build breaks. A test should confirm that an empty requiredAttribute skips the header check. It should also confirm that a match happens only on an exact, case-sensitive name and value.